The multiplayer glue code for the energy hub mod carries noise that makes it harder to read and maintain. Event subscriptions for planet load requests and load completion wrap their anonymous handlers in explicit Action<int> casts. Every packet send spells out the packet type as a generic argument even though the argument already fixes it. I want this code tidied into ordinary, idiomatic C# with no change in behaviour: the same packets still go to the same places, and failures are still logged or ignored exactly as they are now.

The code registers two anonymous delegates on NebulaModAPI.OnPlanetLoadRequest and OnPlanetLoadFinished, each cast to Action<int>. The first sends a HubRequestPacket when IsClient is true. The second calls HubManager.FlushPendingPlanet. The file also sends packets in three other places, each with an explicit type argument: a broadcast of a HubStatePacket that returns true on success, a host relay after MP.Dispatch whose failure is swallowed, and a per-connection reply of a snapshot HubStatePacket with id 0. None of this is wrong. The casts and type arguments just repeat what the compiler already knows, and that makes the code look odd.

The plan is to drop the casts and let the compiler convert the anonymous method to the event's delegate type. I also drop the explicit type arguments so inference picks them from the argument. Each packet expression already has the exact static type that was written by hand: new HubRequestPacket(...), the packet variable in the broadcast and relay methods, and new HubStatePacket(0, data). Inference therefore chooses the same SendPacket instantiation, and the calls behave the same. The one thing I need to confirm is that the events really are typed as Action<int>, or as something an anonymous method with an int parameter converts to cleanly. If there were an overload or a differently shaped delegate, the cast might be doing real work. It is also worth checking that the packet variables in the broadcast and relay methods are declared as HubStatePacket and not as a base type. If they were a base type, inference would pick a different generic argument.

No other code needs to change. The best test is simply that the project compiles. In a session, the client should still request hub state when a planet loads and flush pending state when loading finishes, and the host should still relay updates and reply with snapshots as it does now.